In RotasyonSabitle, the private field holding the object's Euler angles is named YardimciVektor, a vague "helper vector" name in PascalCase. That differs from the camelCase fields beside it and hides what it stores. Rename it so its meaning is clear, with no change in behaviour.

Each frame, Update points the transform's forward at MainKamera's forward. It copies the rotation's Euler angles into YardimciVektor, zeroes z to drop roll while keeping yaw and pitch, and writes the result back through Quaternion.Euler. The logic is fine. The trouble is the field's name. It says nothing about holding Euler angles, it is capitalised unlike myTransform, yardimciRotasyon and yardimciVektor_2, and it differs from yardimciVektor_2 only by case and suffix, which makes them easy to confuse. I'll call it eulerAcilari, which names its contents, stays in Turkish like yardimciRotasyon and yardimciVektor_2, and follows camelCase.

The field is private, so only this class uses it. I just need to update its uses in Update and leave the rest of Update as it is. I'm leaving yardimciRotasyon and yardimciVektor_2 alone, because Update doesn't touch them and renaming them belongs to a separate cleanup. Serialized state doesn't change since the field isn't public. The only check needed is that the object still faces the camera with zero roll.